The ROI chart's axis picks a label count whose step can be a repeating decimal, such as a third or a sixth of the range, so tick labels come out as long or rounded numbers. The chosen label count should divide the axis range into steps with a finite decimal value, so labels read cleanly.

The method counts down from availableLabelCount while i is greater than 3. It accepts the first i for which delta / i * i equals delta, and returns null if no count passes. That is a round-trip check on the arithmetic, not a check on whether the step terminates. If delta is floating point, and the decimal cast suggests it is not decimal, 1 / 6 * 6 probably rounds back to 1. Counts like 6 or 7 then pass even though the step repeats forever in decimal.

I will replace the round-trip with a long-division test done in decimal. Take the remainder of delta modulo i, then keep multiplying it by 10 and taking modulo i until it reaches zero or repeats. Recording seen remainders in a HashSet guarantees the loop ends even for a fractional delta. A negative delta keeps negative remainders but still ends. Casting a NaN or very large double to decimal probably throws, so that needs a look. A test should check that a delta of 1 with six labels available now gives 5, not 6, and that a range with no clean count below the limit still gives null.